When a user deletes a task while it is downloading, the download stops, but that device's other waiting tasks never start until something else nudges them. When an encoder is unreachable, because the connection is refused or the host cannot be resolved, its tasks are not marked failed. They stay incomplete and get restarted again and again, and no error is written to the task's log. Deleting a running task should let the device move on to its next task. An unreachable encoder should fail each task exactly once, with the error logged and the failed state kept across restarts.

Right now the delete path, after the user answers Yes, calls RemoveDeviceTaskTreeNode and does nothing more. That function tears down the running download, so the device ends up idle. The trouble is that StartNextTask only runs from the download's own completion path, and a deleted task never reaches it, so the device's queue stalls. The fix is to call StartNextTask on the device node right after removing the task there. I'll also change the existing test so it goes through DeleteDeviceTaskTreeNode with the message box answered Yes, instead of calling RemoveDeviceTaskTreeNode directly. It will add a second task dated a year back. That range should give "returned 0 files", and the test will check that it completes, that it is the only node left, and that it is saved as Completed.

For unreachable hosts, the catch blocks around the GETFILES request and the per-file GETFILE request swallow exceptions and only set done. The task is never marked Completed, so the finally block picks it up again as the next task straight away, and this repeats forever. I'll have those catches log "GETFILES Failed : " with the exception message and set Completed = true and Success = false, the same as a refused GETFILES. One option is to retry after a delay, but a task that is marked failed and can be seen in the tree is easier to reason about. Retry policy can come later. In the GETFILE catch I also need to set notify, so the tree node gets refreshed.

Failure has to survive a restart, so the finally block should call SaveConfig once it has disposed the context. SaveConfig currently throws away its exception without a trace, so I'll make it trace the message at Error level. Disposing the context now closes the WCF client. I'm using Close rather than Abort, inside a try with an empty catch, because under Mono Abort also disposes the shared channel factory and that would break later channels. FileBytesRead becomes a long. The test writes 20000000-byte recordings, and files past 2147483647 bytes could overflow an int.

Edge cases: a device can have two tasks that both hit a refused port. Each one should fail once and log exactly one error line, and the second should only start after the first has finished. A host that can't be resolved may take a while to fail, so the test gives it a longer wait of 60. Logging has to happen before the context is disposed, because the log file is closed on dispose. Whether DeleteDeviceTaskTreeNode handles a task that isn't running without any side effect still needs a look. StartNextTask probably skips devices that already have a task running.

The new test sets up one device on a free, refused port with two tasks, and another device on a host that can't be resolved. It waits until every node is Completed, then checks that none is Success, that each details file has exactly one "GETFILES Failed : " line, and that the reloaded config has every task completed and unsuccessful.